The gateway message classes model the xmldsig Signature element through a tree of typed classes (signed info, canonicalization and signature methods, signature value, key info, objects). The signature is checked on the XML document, not through these classes, so they only need to carry the element through a message. Rebuilding it through typed fields risks a Signature that no longer matches what arrived. I want the Signature element's children carried through deserialization and serialization as they came, with its Id attribute kept. The doc comment should also name the utilities namespace by its full name.

Right now SignatureType has typed fields: SignedInfo, SignatureValue, KeyInfo and an Object array, plus an Id attribute. Each maps to its own class in the xmldsig namespace. SignedInfoType holds a canonicalization method, a signature method and a Reference array. SignatureValueType holds its value as base64Binary text with an Id. KeyInfoType and ObjectType hold XmlAnyElement arrays and some attributes. The class comment already says the signature is checked on the XML document and that these types carry it through the message classes.

That is the mismatch. Deserializing into this tree and writing it back means the serializer rebuilds each part from fields. Content that no field models is dropped. Any attribute not declared, on SignedInfo or the method elements for example, is lost. The signature value is decoded to bytes and encoded again rather than copied. Since nothing reads these fields to do the check, the typed model adds only ways to alter the element. My plan is to give SignatureType one XmlAnyElement field, Items, holding the child elements as they came, and to keep the Id attribute. Then I can delete SignedInfoType, CanonicalizationMethodType, SignatureMethodType, SignatureValueType, KeyInfoType and ObjectType. Another option is to add XmlAnyAttribute and more any-element catch-alls to every typed class. That makes the tree bigger and still re-encodes the value, so I'd rather stop modelling the parts.

SignedInfoType referred to ReferenceType, and a later xmldsig type still follows SignatureType in this file. I need to check whether ReferenceType and the types under it are used anywhere else, or whether they go too. Any code reading SignatureType.SignedInfo, SignatureValue, KeyInfo or Object will no longer compile, so I'll search for those uses. The doc comment mentions Common.Utilities.Signature. Other files are moving to the fully qualified EntitlementClient.Common.Utilities, probably because a bare Common would become ambiguous, so I'll match that in the comment.

Edge cases: with one XmlAnyElement array, the children should come out in the order they went in, which matters for a signature. Elements from other namespaces under Signature also end up in Items instead of being silently dropped. A message with no Signature should still leave the field null. I want to confirm how an empty Signature element deserializes, whether Items ends up null or empty, and that writing it back gives no stray content.

A test should deserialize a gateway message that contains a full Signature, including extra attributes and an Object, then serialize it again. It should compare the Signature subtree with the input: same children in the same order, same attributes, the signature value text unchanged, and the Id attribute kept. A second case should cover a message without a Signature.